Several methods across the data and server code put a value into a local variable only to return it on the very next line. This adds noise with no benefit. Clean up these spots so each returns its expression directly, keeping behavior exactly as it is today.

In the DynamoDB storage class, the counting method assigns the result of `storage.Scan(config)` to `scanner` and then returns `scanner.Count`. The helper near the end assigns `Table.LoadTable(fDynamoDBConnection, STORAGE_TABLE_NAME)` to `table` and returns it right away. The `MelraNia.ComData` classes follow the same pattern: they store `dt.Select(...)` or `Select(Filter)` in a `DataRow[]` local, then return `.Count()` or pass it to `UniCount`. None of these locals is read again, so inlining them changes nothing about evaluation order or results.

I am keeping this strictly to the temporary-variable removal. The comment that says the table description is loaded on every call instead of reusing `fSessionStorage` stays as it is. Changing that caching would alter behavior and belongs in separate work. Other files probably use the same pattern and get the same treatment. There is no new behavior to test. The existing count and `UniCount` paths, with and without a filter, should return the same values as before.